The item preview and the weapon glow code each define their own identical reflection accessors for the right- and left-hand item instances that VisEquipment builds. If those field names ever change, both copies have to be found and fixed. I want a single shared definition that both use, with the preview behaving exactly as it does today.

Today ItemPreview declares private static FieldRefs for "m_rightItemInstance" and "m_leftItemInstance" through AccessTools. When it picks a host for the preview effect, it takes the right-hand instance and falls back to the left one if that is null. GuiseGlow declares the same two accessors, with the same comment and field names, as private statics. Nothing is broken, but the reflection lookup is duplicated. I can widen GuiseGlow's two fields to internal and have ItemPreview call GuiseGlow.RightInstance and GuiseGlow.LeftInstance. That avoids adding a new helper class when one owner already exists. ItemPreview then no longer needs its HarmonyLib using, though I should check that nothing else in the file depends on it.

The behaviour has to stay the same: same fields, same right-then-left order, and the early return when the effect and host have not changed. One difference is that the accessors now initialise through GuiseGlow's static initialiser on first use, which is probably harmless. A test should confirm the preview still attaches to the right-hand instance and falls back to the left when only the left is present.